In the INI helper, the reader and the writer each carry their own copy of the same test for whether a trimmed line is a "Key=Value" entry for a given key, ignoring case. The two copies can drift apart, so a read and a write could end up disagreeing about which line belongs to a key. Both paths should rely on one shared definition, with behaviour otherwise unchanged.

Today the read routine walks the lines and tracks the current section from bracketed headers. Inside the wanted section it accepts a line when sTrim contains "=" and the text before the first '=', trimmed, equals sKey with OrdinalIgnoreCase. The write routine does the same check once iSection >= 0, then replaces the line with sKey + "=" + sValue and writes the file with Encoding.Default. The condition is written out twice word for word. I want a single private static helper, EstCle(sTrim, sKey), that holds this check. Both call sites then become one short condition. That keeps read and write matched on key lines, and any later change to key matching, such as how spaces or case are handled, happens in one place.

I'm keeping the logic exactly as it is. The Contains("=") test still runs before the Substring/IndexOf call, so a line with no '=' never reaches Substring with -1. Lines like " key = value " still match because both the line and the key part are trimmed. Section handling stays inside each caller, since the two track it differently: a name versus an index. A test should check a case-insensitive match on read and on write, a line without '=' being skipped, and that a key in another section is neither returned nor overwritten.